When editing a contract and choosing the previous contract (the one this contract extends) from the drop-down menu, two things go wrong. The menu offers the contract being edited as a choice for itself. After unticking and re-ticking "concluded for a new term", picking the same previous contract again leaves its date field looking empty. The date should show again, and the contract should never be offered as its own predecessor.

The menu behind btn_AddOldContract reads every contract of the selected leaseholder and adds each one as "number от date", with a Tag holding the number, the date and the grounds. Nothing filters out the contract that is open, so I am skipping the row whose number equals cdNum and whose date equals CDate(cdDate). I only do this when cdDate is not empty, because for a new contract there is nothing to exclude and CDate would fail on an empty string.

The date problem is in the ItemClicked handler. Clearing the previous contract probably blanks datepicker_ДатаДоговораСтар by changing its format. Setting Value to the same date afterwards raises no ValueChanged, so whatever usually restores the format never runs. I am setting CustomFormat back to "dd/MM/yyyy" in the handler itself. I also call Invalidate, because Mono does not repaint when CustomFormat changes.

The test should add a contract 5 for the same leaseholder and then untick and re-tick the checkbox. It should assert that the menu lists only "5 от 01.03.2009". Then it should invoke OnItemClicked, since PerformClick does not raise ItemClicked, and check that the saved НомерДоговораСтар and ДатаДоговораСтар match.